When the app runs under Mono, starting it a second time does not hand off to the running copy. Instead, a second full instance starts, because the single-instance check wrongly reports it as the first. The check should detect an existing instance on Mono just as it does on Windows.

IsFirstInstance creates a mutex named "Local\" plus _CommonName and returns the result of WaitOne with a zero timeout. On Windows that is enough: the named mutex is shared across processes, so a second process gets False. Under Mono a named mutex is probably visible only inside one process, so every process acquires its own mutex and believes it is first.

Rather than drop the mutex, I keep it as the first gate and add a second test that does work across processes. I create the IpcChannel named _CommonName right there. If another process already owns that port name, construction fails, and that surfaces as a TargetInvocationException, which I treat as "not first". Since _Channel is now created here, SetupMainInstance probably creates the channel too and needs a look so it reuses _Channel instead of opening a second one. A test should start two instances and assert that the second returns False and that the first still registers its channel correctly.